Sub-item rows in the views under SolroNia.Views show an empty item name. The name label binds to a property the bound item evidently no longer exposes under that name. Sub-items should show their modified item name again, as the rest of the row already does.

In this view, the row template builds itemNameLabel and binds its TextProperty to "ItemNameModifyView". Its font size, font attributes and text colour bind to "." through converters, so they still get the whole item and keep working. Only the text binding points at a member by name. The model now exposes the name as ItemNameModify, so that binding fails silently and the label stays blank. The tile view is being moved to new names in the same way, for example UrlImage and ItemName. So I am renaming the binding path to match the model rather than adding a shim property to keep the old name alive.

A string path is not checked at compile time. I still need to search the project for any other "ItemNameModifyView" references. I also need to confirm that ItemNameModify raises change notifications wherever the name is updated. A test should bind a sub-item with a known ItemNameModify and assert that the label's Text equals it.